The river flow update in RiverManager routes its per-segment lerp results through single-use temporaries such as newinterflow and set before storing them. The step should read more directly, in line with the small cleanups going on across these scripts, with river behaviour left exactly as it is.

In the per-segment loop, each segment first eases InterflowLevels[i] toward the upstream value InterflowLevels[i - 1] * decayRate using TargetFlowTransition. It then eases CurrentFlowLevel[i] toward the new interflow using FlowTransition and writes the result to the display with "F1". Both results go through a local variable that is used only once. I want to assign each Mathf.Lerp straight to its array element. The order has to stay the same, because the second lerp must read the interflow value that was just updated and not the old one. Assigning inline keeps that order.

The comment about clamping still holds, since t = 1 still applies a change at once and t = 0 still freezes it. Nothing else in the loop needs to change. A test should check that, for fixed inputs, the segment values and the displayed text come out the same before and after the edit, including when TargetFlowTransition and FlowTransition are exactly 0 and exactly 1.